The company repository no longer builds. Every method that works on the shared Companies table opens its connection by passing null as the company id to Transaction, and the compiler can no longer tell which Transaction overload that null is meant for. This blocks the whole data-access build, along with the other services that open the main database the same way. I want the repository to compile again with no change in behaviour. Null must still mean "use the shared main-database connection, not a per-company one," with ReadCommitted isolation as today.

Each method in this repository calls Transaction(null, IsolationLevel.ReadCommitted) and passes the result to GetManyAsync, GetOneAsync or ExecuteNonQueryAsync. That covers the get-all, get-by-id, insert, get-by-EDRPOU, update-name and delete methods. The comment at the top says what null means here: pick the connection for the shared table rather than a company database. That worked while only one Transaction overload could take null as its first argument. The ambiguity now probably comes from a second overload on the base repository whose first parameter also accepts null, perhaps a nullable value type or another reference type. I still need to check the base class to confirm which overloads exist.

The smallest fix is to cast the literal to string, so the call binds to the company-id overload it has always used. I could rename one of the overloads, or add a helper for the main-database connection. Either would touch the base class and every caller, while the rest of the codebase already uses the bare-null pattern and can take the same cast. The cast keeps semantics identical: same overload, same null value, same isolation level. The nullable-value overload may do something different with null, and I want to avoid binding to it by accident.

This is not local to this file. The user service and the restore/backup service also call Transaction(null, …) and this.Transaction(null, …), so they need the same cast in the same build. Those files also have leftover using directives and renamed enum members, such as RoleType.Admin and ChiefCashier and the certificate validation status, that must be fixed before the solution compiles. I should search the solution for any remaining "Transaction(null" so none is missed.

There is no new behaviour to test, so the compiler is the main check. A repository test against the main database would still help. It should insert a company, read it by Id and by EDRPOU, rename it, and delete it, which confirms that every call still reaches the shared connection. It should also check that updating a missing Id returns false and that deleting with a lower-case id still matches.